When an NPC dies, several of its colliders can each report the death, and the NPC runs its death logic more than once. Also, removing a dead NPC leaves its random target offset behind, so the NPCs after it steer with shifted offsets. A death should be handled exactly once, and every remaining NPC should keep its own offset.

Right now the NPC's Die override calls base.Die, tells its creator through Unregister, hides itself and removes itself from movementCoordinator.MyNpcs, and it does this on every call. Each collider of an NPC can report the death, so the creator may be unregistered several times. MyNpcs and targetRandomOffset are parallel lists, and only MyNpcs gets trimmed. From then on every later NPC reads the offset of the NPC that used to sit before it. The fix is to return early when IsAlive is already false, which matches the base death being told once. Then I take the NPC's index in MyNpcs before removing it, and drop the offset at that same index only if Remove actually found the entry. That way a missing entry can't remove an unrelated offset. The early return probably depends on base.Die clearing IsAlive, which is worth checking.

The movement coordinator has to keep the two lists in step too. Wherever it removes null entries it should also drop the offset at the same index. Registering an NPC in Awake should probably go through the same add path that creates its offset. The test should spawn NPCs, kill one, and check that its death is handled once, that the creator counts it once and replaces it, and that the remaining NPCs still steer to their own offset targets.